On an empty seat in a game, the invite button does nothing: pressing it does not ask the server for players to invite, so the invite window never fills. This matters most after a quick join from the hall straight into a game room, which skips the lobby. The whole flow should work from the seat: ask for the player list, show it, and send the invite for the chosen players with the right game id and the room actually joined.

Today `PlayerViewBase.Awake` only lays out an empty seat; `btnInvite` has no click handler. The invite window only works if something else fills `InviteManager` and opens `ui_invite`, and the current test does exactly that, so it never checks the real path. There is a second problem. `HallManager.OnJoinZoom` sets `GameManager.Instance.hallScenceSelect` only in the non-game branch, so a quick join straight into a game room leaves it unset or stale. The invite request's `gameId` probably comes from it. So I set it before the `IsGame` branch. I wire the button once in the base `Awake` to send a `GetUserLobby` request. Doing it there, not in each game's seat view, means every game gets it, and the null check keeps views without the button working.

The test should drive the real path. It loads a hall whose game entry has id 500, creates room 500 and clicks the game tile to quick join. Then it presses `Seat2/btnInvite` and checks that command 12 goes out with `gameId` 1 to room 500. It has the server answer with two users and checks that "Bình" shows by display name. Finally it picks that user, sends, and checks that command 13 carries `roomId` 500 and that the window closes. Using 500, not the old 5, shows the ids come from the room joined, not a fixed value. Calling `Play.Forget` first probably stops an earlier test's gameplay state from leaking in.